The diagnostic log calls use single-letter names like `DiagnosticLog2.B`, `.D` and `.F`. A reader cannot tell from these names what a call does. All call sites, including the hideout menu probe in the test commands, should use one clearly named logging method, so the log code reads plainly.

In this file the hideout menu entry test reports through `DiagnosticLog2.B`. It logs once when the enter probe throws, with the settlement id and the base exception message. It logs once more on success, with `result.ObservedValue`. Other files call `.D` and `.F` for the same kind of one-line message. The letter says nothing about what the call does, and it is unclear whether B, D and F differ in behaviour. I want a single readable entry point, `WriteLine`, which the other call sites are also moving to.

I keep every message string and each call's position in the control flow unchanged. That way the "[BT TEST]" prefixes that test tooling may grep for still match. Before I retire the letter methods, I still need to check whether they differ in any way, such as a flush or level, so that I do not silently change output. I also need to find every remaining caller across the project. The build must compile, and an end-to-end test run should still find the same "[BT TEST] Entered hideout menu" line in the log.